TetraShapeArray.init pulls its shaders from Module1 members named ajy and ajx. These names say nothing about what they hold. It also clears its pointers with casts of 0L. The code should read clearly: the shader sources should be named for what they are, and null pointers should be plain null. This matters because these names are shared with other shape and rendering classes.

Right now init sets vertexShaderSrc from Module1.ajy and fragmentShaderSrc from Module1.ajx. It clears geometryShaderSrc, vertex_data, uv_data and normal_data by casting 0L to each pointer type. Then it sets vertex_cnt to zero and records isMaster. The behaviour is fine; the problem is that a reader can't tell which shader pair this class uses. The same kind of opaque names show up wherever Module1 is used: ky/kx for the shape shaders, ahc/ahb for the quad shaders, arp/aro for allocation and freeing.

I'm renaming ajy and ajx to tetraShapeVertexShader and tetraShapeFragmentShader. That follows the shapeVertexShader and quadVertexShader naming I'm giving the others. I'm also replacing the 0L casts with null, which gives the same null pointer without the cast noise. The rename has to happen where Module1 declares these members, and at every other place that reads them, which still needs a look. Nothing behaves differently. A test should confirm that init still leaves the geometry source, vertex_data, uv_data and normal_data null, leaves vertex_cnt at zero, and keeps the same vertex and fragment source pointers as before.